The metaclass nested in TDBXMetaDataCommandFactory has an unreadable generated name, and every dialect factory (Interbase, Firebird, Oracle, ASA, ASE) has to spell it to derive from it and link its parent. Give it a readable name that matches the Meta-prefixed convention its descendants use.

Today TDBXMetaDataCommandFactory nests a ClassReference subclass called __ne6b4cd234c79bb6c0c4e4ce5. It exposes a static Instance, and its constructor sets FInstanceTypeHandle to the factory type. The dialect metaclasses derive from it and assign its Instance to FClassParent. Nothing about the name says what it is, so each of those references reads as noise. Descendants such as MetaTDBXInterbaseMetaDataCommandFactory already follow a Meta-plus-type-name pattern. I'll rename the class to MetaTDBXMetaDataCommandFactory, along with its Instance field type and its constructor. Behaviour stays identical: same base class, same type handle, same singleton.

Because it is a public nested type, every reference has to move with it. That means the Interbase, Firebird, Oracle, Sybase ASA and ASE metaclasses, in both their base-class clauses and their FClassParent assignments. I also need to search the whole project for any remaining uses of the old name. The same cleanup applies to other metaclasses renamed alongside this one, such as TDBXBaseMetaDataWriter's, EComponentError's and the Win31 palette components'. A build is the main check, because any reference I miss fails to compile. A test can pin down that each dialect metaclass's parent is still MetaTDBXMetaDataCommandFactory.Instance.